The tap handler that opens the dropdown list no longer builds: it reads the tapped list from the event arguments, but the event hands over plain event arguments with no such member. Tapping the field should open the list again, with the full-size layout on iOS.

Inside the Tapped lambda, the handler reads e.Parameter, casts it to myListView and sets IsVisible to true. On iOS, when that list's ItemsSource is set, it also stretches lvList to full bounds with AbsoluteLayout. The Tapped event of the tap recognizer probably passes its arguments typed as EventArgs, so Parameter is not reachable and the code does not compile. The runtime object is a TappedEventArgs, so I cast e to it at both places where Parameter is read.

I could use sender instead, or capture lvList directly, since the body already uses lvList. Either would change which view gets shown, though, and the code that sets the parameter may rely on it. A plain cast keeps the behaviour exactly as it was. The `as myListView` cast is unchanged, so a parameter that is not a myListView still gives null and a NullReferenceException. I leave that alone. A test should check that a tap makes the list visible, and that on iOS, when ItemsSource is non-null, lvList gets bounds of 0, 0, 1, 1 with AbsoluteLayoutFlags.All.